The needle data kinds are spelled many different ways across the code. One kind of data shows up as KE_KEY_16 in one place, NDKeKey in another and KeKeys in a third. Symbol ids show up as SYMBOLID, NDSymbolId or SymbolIds, and stitch-length indices as SL_FRONT or NDStitchLengthIndexFront. Anyone reading the M1 importer, or comparing it with the jacquard or KE code, has to work out that these mean the same data. Each kind should be referred to by one clear, consistent name everywhere, including the M1 import code, and nothing about how data is read or written should change.

The M1 importer reads and writes per-needle row data through `NeedleDataKind`. The mirroring and 1x1 path fetches writable needle actions with `ST_FRONT` and `ST_REAR` and stitch-length indices with `SL_FRONT` and `SL_REAR`. Design rows fetch symbol ids with `SYMBOLID`. The jacquard-module pass reads and writes KE keys, KE X/Y offsets and symbol ids with `KE_KEY_16`, `KE_OFFSET_X`, `KE_OFFSET_Y` and `SYMBOLID`. The color-cycle code assigns `SYMBOLID` to `currentCopyRowData`. Other modules refer to what is evidently the same data under different spellings. The jacquard creator uses `NDKeKey`, `NDSymbolId` and `NDJacardKey`. KEInsert tests a mask against plural forms such as `KeKeys` and `SymbolIds`. The technic code uses `NdFormFlags` and `NdNeedleActionFront`. These look like accumulated aliases for the same members, and together they make the enum hard to search and easy to misuse.

I want one name per kind, in PascalCase, with no prefix and no plural. In this file that means `StitchLengthIndexFront` and `StitchLengthIndexRear` for the stitch-length index, `SymbolId` for symbol ids, `KeKey` for the KE key, and `KeOffsetX` and `KeOffsetY` for the offsets. The same names are being adopted in the jacquard, KE-insert and technic code, so a search for `NeedleDataKind.KeKey` finds every reader and writer.

I could instead leave the old spellings in the enum as obsolete aliases and migrate callers gradually. That would keep every spelling compilable and leave the confusion in place. The point is that there is exactly one spelling, so I update the call sites directly. The generic type arguments stay as they are: `INeedleDataStitchLengthIndex`, `INeedleDataSymbolId`, `INeedleDataKeKey` and the offset interfaces. So do the `GetWriteable`, `Set` and `SetEx(..., true)` calls. Only the kind argument changes.

The edge case I have to verify before trusting this as a pure rename is that each old name really has the same underlying value as its new one. If `KE_KEY_16` and `KeKey`, or `SL_FRONT` and `StitchLengthIndexFront`, were distinct members, then `GetOrDefault` would start returning a different data set and the 1x1 and jacquard passes would silently change. This matters even more in KEInsert, where the kinds act as mask bits. There, plural names like `StitchLengthIndexFronts` become singular, so the bit values must match or the `> 0` tests flip. I need to check the enum definition for every pair I touch.

Some names stay for now: `ST_FRONT` and `ST_REAR` here, `NDColorIndex` in the jacquard creator, and `ControlDataKind.CA`. Their canonical names are probably settled elsewhere, and I leave those references as they are. Beyond this file, every remaining use of the retired spellings across the project has to move to the new names. The compiler will flag any I miss once the old members are gone.

For tests, the key property is that behavior is unchanged. An M1 import of a file that uses mirroring or 1x1 translation, and one that contains jacquard modules, should produce row data identical to before. That includes stitch-length indices, symbol ids set with `SetEx`, KE keys and KE offsets. It would also help to pin down the numeric values of the renamed kinds, so that an accidental value change breaks a test instead of data.